In the role-select screen, picking a role that was saved with a custom face (the KneadFaceFinalData carried in GC_CharList) shows that role's class model. The game's knead-face data is not updated to match, so the face on show and the face data the rest of the game reads can disagree. Selecting a role should make that role's saved face the current knead-face data. A test should show that picking such a role leaves the role's face prefab as the active knead-face data.

SetRoleBackground in SelectRoleUILogic takes the FB_CreatePlayer entry, a background id and an optional SMDKneadFaceFinalData. It activates the matching model, deactivates the others and records the result as Model. Its comment already says the model is dressed with faceData when given. What it does not do is hand faceData to the player data pool. GameManager.gameManager.PlayerDataPool.KneadFaceData keeps whatever it held before, so anything reading m_KneadfaceFinalData sees stale data for the role just picked.

I'll make the change inside SetRoleBackground, after Model is set and before onShown runs. When faceData is non-null I call KneadFaceData.ChangeMeshData(faceData). I put it there rather than in the role-list click handler because SetRoleBackground is the one place where a face and a model are paired, so every caller that passes a face gets the same result. A null faceData, such as a role saved without a face, leaves the current data alone. Whether stale data from an earlier pick should be cleared in that case still needs a look. I also extend the method's comment to say that the role's face becomes the knead-face data.

The test goes back to login, enters role select and feeds a GC_CharList with two roles. Only the second role has KneadFaceFinalData, with FacePrefabId 2102 and HairId -1. It checks that Role1 is labelled Yunmian, clicks it, and asserts that KneadFaceData.m_KneadfaceFinalData?.FacePrefabId is 2102. It needs the Shark namespace for GameManager, and it ends with World.Enter() so later tests start in the world. The test before it also needs a World.Enter() at its end, because it no longer ends the class.